The logic that builds a cast's map event (reuse it if it exists, otherwise create it with a TALK sheet and the cast's graphic, add it to the catalog and record its reference) is copied between the current cast and the old-ROM-version cast in the engine. The copies can drift apart, so both should share one implementation.

Today Cast.getSourceEvent looks up eventRef in the catalog and returns the event if there is one. Otherwise it builds a new Event named after the cast, with CastGuid set to the cast's guId, and adds a TALK sheet carrying the graphic. It then adds the event to the catalog and stores the new guid in eventRef. The engine's old-version cast holds a line-for-line copy of this, working on its own name, guId, graphic and eventRef fields. Any fix to one copy would have to be repeated in the other.

I plan to move the body into an internal static overload on Cast. It takes the catalog, the cast as a RomItem for its name and guId, the graphic, and eventRef by ref so the caller's field is updated. The instance method and the engine method both just delegate to it. I am not using a shared base class, because the old cast keeps these fields itself and its type hierarchy would probably have to change. Internal visibility only works if the engine code can see Common's internals, and that still needs a look. A test should pin two things for both kinds of cast. The first call creates one event and sets eventRef. A second call returns that same event and does not add another.